Two problems show up when processing stiffeners. First, when extending a surface at its start edge fails, an "Ext.+…" marker curve is still added to the flat bar's marker curves. The output then claims an extension that never happened. Second, when unrolling fails and the code tries to flag the matching Rhino object in red, the whole run crashes if no object carries that StiffenerID. The wanted behaviour is that markers only appear for extensions that really succeeded, and that a missing document object is skipped quietly instead of stopping the process.

In the start-extension block, the call to csExtensionHandler.ExtendSurface sits inside a try with an empty catch. After that block the code always duplicates edgeCrv, tags it with the "nestedPOZ" user string carrying the start extension value, and appends it to fbData.markerCrvs. So when ExtendSurface throws, SrfBrep keeps its old value but the marker is still created, and the unrolled output is labelled with an extension that does not exist. The simplest fix is to build and add the marker inside the try, right after the assignment, so it only happens once the extension returns without error. I'm keeping the swallowing catch as it is. Whether failures should be logged is a separate question. DuplicateCurve and SetUserString probably never throw in practice, so putting them in the try doesn't hide anything new.

The failure-flagging code has a different problem. Both the unrolledMarkerCrvs == null branch and the unrolledBCrv == null branch call FindByUserString("StiffenerID", …, true).First(). If nothing matches, for example because the object was deleted or the ID was never written, First() throws, and whatever reporting those branches were meant to do never happens. I'll switch to FirstOrDefault() and guard the colour, name and CommitChanges calls with a null check.

In the marker-curve branch, the assignment of an empty Curve array to unrolledMarkerCrvs stays outside that guard. That way later code still gets a non-null array whether or not the object was found. The bCrv branch does no fallback assignment either before or after this change, so I'm leaving that as it is.

FirstOrDefault needs System.Linq, and that is presumably already imported since First() compiles, though it's worth a quick check. For tests, I want to pin down three things. A forced failure of ExtendSurface should leave markerCrvs without the new "Ext.+" entry. A successful extension should still add exactly one marker with the expected user string. And a null unrolled result for a StiffenerID with no document object should not throw, while still leaving unrolledMarkerCrvs as an empty array.